Sending a notification through the appserver API fails when the notice text contains a comma. The request is rejected with 105, because the comma-split parameter no longer has exactly four parts. Senders need to be able to post ordinary punctuated text, and the sender, recipient and IP must still be stored correctly.

The handler splits `param` on commas and demands exactly four pieces: fromUid, toUid, title and ip. Any comma inside the notice yields more pieces, so the length check fails and it writes 105. There's no escaping in the format. However, the numeric IDs lead and the IP trails, and neither of those should ever contain a comma. So I can anchor both ends. I'll relax the check to "at least four" and take `ip` from the last element. I'll rebuild `title` by joining elements 2 through Length−2 with commas, which restores the original text. Exactly four pieces still behaves as before.

The activity Add handler has the same comma problem with Content, so it changes alongside. The notification test should send "hello, there" and assert that the stored Notice keeps the comma. It should also check that PostIP is still the trailing value.